The ticket booking address view still refers to the ticket field control types by their old names (Phone, CheckBox, EMail, DropDown). Now that those types are named differently, the view no longer lines up with them. Per-ticket address fields must again be built as text, phone, checkbox, email or dropdown inputs exactly as before. The view also needs to be able to hold the local order it is showing, as the other booking views now do.

When building the per-ticket tab, the view loops over the additional fields. For fields with a SaveToField, it picks a control by FieldControl. Textbox, Phone and CheckBox take the custom text path, which skips any field with no title in the selected language. EMail calls CreateTicketEmailField, using the ticket type's EmailMandatory flag. DropDown builds a dropdown when a title exists. The enum now probably uses TelephoneNumberTextbox, CheckboxList, EmailTextbox and Dropdown, so these comparisons have to follow it. I could keep the old names as aliases in the enum, but duplicate members with the same values would break any switch that lists both names for one value. I'd rather update the call sites. One thing needs a look: whether CheckboxList really means the same as the old CheckBox. If it means something different, a checkbox list would now fall into the text-field path. The email branch also tests SaveToField.HasValue again, although the outer check already guarantees it. I'm leaving that alone.

I'm also adding a private LocalOrder field, matching the one the booking view and the new order details view keep. It probably lets the address view fill itself from a local order through the MapAddress extension. For now nothing reads it, so I need to check it doesn't trigger unused-field warnings that fail the build. A test should confirm that each field control type still produces the right input. It should also check that a text-type field with no title in the selected language is left out, and that the email field respects EmailMandatory.